The indoor unit's ventilation fan-speed-scaling status object is linked to the wrong heat-mode signal. It references the heat-mode status signal instead of the heat-mode control signal. Because of that, the generated project binds this feedback to the wrong data point. It should follow the same convention as its neighbouring objects.

In the ventilation section, each SM object is created in a pair. The control object for fan-speed scaling uses SIG_KNX_SM_IU_C_VENT_FS_SCALING. The status object that follows it uses SIG_KNX_SM_IU_S_VENT_FS_SCALING. That status object also passes -1, a mode signal and true, which probably ties the feedback to a mode condition. Its comment says it is only feedback. The mode signal passed there is SIG_KNX_SM_IU_S_MODE_HEAT, a status signal. The group argument in this call, SIG_KNX_SM_IU_C_FANSPEED_SCALE, uses a control ("C_") signal. So the S_ variant looks like a copy mistake, and the object ends up referencing the wrong signal.

The fix is to pass SIG_KNX_SM_IU_C_MODE_HEAT in that argument and change nothing else. The call still has the same position and the same smObject numbering. I still need to check the other ventilation status objects that pass a mode argument, in case they repeat the same mistake. I also need to confirm what CreateSMObject expects for that parameter. A test should generate an indoor unit and assert that the fan-speed-scaling status object references the C_ heat-mode signal.